Whether a camera counts as "on" a tripod stand is decided by a hard-coded one-metre distance, and that number is copied into many separate checks in the stand code. These include mounting lookup, recording-state sync, starting recording, the self-timer, auto-stop, adjusting height, reading the camera's footage, and refusing to collect a stand that still holds a camera. They must all agree, or one feature treats a camera as mounted while another does not. Please put this into a single shared definition so every feature uses the same threshold and tuning it later is a one-place edit.

Right now the tripod plugin answers "is this camera sitting on that stand?" with a bare literal, 1f. It shows up in the loop that returns the first unheld camera with a MountedCamera component near a point. It shows up in the per-stand sync that sets s.recording when any nearby unheld camera is recording, and in the recording-camera finder. It is also passed as the radius argument to FindCameraNear in the record action, the timer firing, auto-stop, the footage action around line 909, and CollectStand. The height-rebuild code also collects MountedCamera instances within the same distance of the head before rebuilding the legs.

None of these are really independent numbers. They all express one concept, the radius around Head(stand) inside which a camera belongs to the stand. Because the value is duplicated, anyone tuning it (say a taller head offset makes cameras sit slightly farther from the computed head point) could change some sites and miss others. The results would be subtle. The timer could say "no camera on stand" while the height rebuild still drags that camera along, or CollectStand could delete a stand whose camera the sync loop still considers mounted.

The fix I want is a single named constant, OnStandRange, on TripodPlugin, used at every one of these sites. I prefer this to giving FindCameraNear a default parameter. Several sites do not go through FindCameraNear at all; they call Vector3.Distance inline, so a default argument would leave them hard-coded. I also don't want to fold this into UseRange. That one governs how close the player must be to a stand to interact, which is a different distance measured from MainCamera rather than from the stand head. Merging them would change interaction reach. The value itself stays at one metre, so behaviour should be identical.

I need to keep the comparisons exactly as they are. Most sites use strict less-than for "inside", and the sync loop skips with greater-or-equal, which is the same boundary from the other side. A camera at exactly the threshold is therefore consistently outside everywhere, and I should only swap the literal, not touch the operators. The isHeld and recording filters stay as they are.

The same tidy-up applies elsewhere. In the other plugin class, the stand drawing normalises height with InverseLerp from a literal 0.5f, which should read from MinHeight so the preview matches whatever the real minimum is. The key-binding scan skips codes at or above the raw integer 330, which reads better as a comparison against KeyCode.JoystickButton0. That keeps joystick buttons excluded from rebinding without a magic number. I'd probably still double-check that MinHeight really equals the value the drawing assumed, since otherwise the leg preview proportions shift.

For testing, the main thing to pin down is that every "on stand" decision agrees at the boundary. A camera placed just under the range from a stand head should be found by the record, timer, auto-stop and footage paths. It should mark the stand as recording when recording, move with a height change, and block collection. A camera just beyond the range should be ignored by all of them. Unchanged interaction reach via UseRange is worth a quick check too.